Many source files in the POS Pub project import namespaces they no longer use. These come from Tools, Perfac, PrintList/PrintModel, BLL.Cloud, BLL.Interface and similar. The clutter hides each file's real dependencies, raises IDE warnings, and ties the project to assemblies it may not need. The unused imports should be cleaned out with no change in behaviour.

This file opens with a long run of using directives. Several of them are probably unused here: MILELOR.Cloud.Perfac, POS.BLL.Cloud, POS.Common, ControlEx.PrintList, ControlEx.PrintModel, Model.CustomModel, Pub.BwForm.BwCtl, Tools.BLL, Tools.Model, Utility.PostyHelper.Model and POS.BLL.Interface. The namespace declaration and the remaining imports stay as they are. I'll drop only the directives the compiler and IDE flag as unused. I won't reorder or consolidate the others, which keeps the change narrow and easy to review alongside the same cleanup in sibling files.

The main risk is extension methods and type names that resolve only through one of these namespaces. Removing the directive would then break the build or silently bind to a different overload. In one sibling file, the base class spelled MILELOR.Cloud.POS.Pub.Common.FrmBaseNew becomes just FrmBaseNew, so I need to check that the short name still resolves. A clean build of the whole solution and a run of the existing tests are the real check here, since nothing at runtime should differ.